On the Haryana VAT form, the TIN row drops the first character of the company's TIN. Every digit shows up shifted one box to the left, and the first box after the "TIN" label shows the second digit. All TIN characters should appear in order, one per box, so the printed form shows the full, correct TIN.

Right now the rtTin row puts "TIN" in column 0 and starts index at 1. The loop runs while index is less than ComTin.Length and writes ComTin.Substring(index, 1) into column index. That means character 0 is never written, and the last column filled is Length−1. The comment even says each column shows the character at the same index, which is exactly the mistake. Column 0 belongs to the label, so the character positions need to be offset by one from the column positions.

I'll keep the columns starting at 1 and read Substring(index − 1, 1) instead, with the loop running while index ≤ Length. Every character then gets its own box. After the loop, index is one past the TIN length, which is the next free column, so the "Economic Activity Code" label and the eight blank boxes still follow directly after the digits. I'll rewrite both comments to match.

One thing still needs a look: the grid has to have at least Length + 1 + 9 columns, since it now holds one more than before. An empty ComTin just skips the loop. A test should check that the columns after the label match the TIN exactly and that the activity-code label lands right after the last digit.